When an equipment piece is given to a hero, it is never saved to the database, and the method that adds it always returns 0. The hero's gear is therefore lost between sessions. Each new piece should be stored with its prefixes and suffixes, and the method should return the new record's id so later equip and discard actions can refer to it.

Right now the add method in EquipDatabase fills in a random magic type for magic-attack gear whose type is still eReserved. It unlocks achievement 12 for rare quality, then returns 0. Nothing is written to user_hero_equip, so there is no id that ties the in-game item to a row. The tests want to look a row up by the item's userEquipId after it is equipped, and to find nothing after it is thrown away. So the method has to create that row and hand its id back.

I'll build a UserHeroEquipAttribute from userHeroId and the attribute's id, isEquiped, isBackup and curEquipedSlot, then insert it. I'll read the new id back with a query on last_insert_rowid(). Then I'll save the prefix and suffix lists against that id, and return it instead of 0. Other things still need a look: whether callers store the returned id as userEquipId, and whether equip and throw actions update or delete the row. The test should check equipId, isEquiped and equipSlot after equipping, and that the row is gone after throwing the item.